The thumbnail panel scrolls wrongly once it holds more images than fit on screen. The scroll range follows the control's own height rather than the rows of images, and new captures don't reliably end up in view. Scrolling should cover every row, and each newly added capture should be visible.

Right now RepositionImages sets AutoScrollMinSize from Size.Height plus borderSize minus one, so the scrollable area barely exceeds the visible area no matter how many rows there are. Each image's Location is set from raw xPos and yPos, which treats them as content coordinates. But a child's Location in an auto-scrolling control is relative to the current view, so when the panel is scrolled and layout reruns, the images shift. AddImage also calls ScrollControlIntoView and forces VerticalScroll.Value to Maximum before RepositionImages has placed the new image, so it scrolls toward a stale position.

I'll offset each Location by AutoScrollPosition, which is zero or negative. The min height will be originY plus one row height (imageHeight plus borderSize) times the row count. With two images per row, (count + 1) / 2 rounds up for an odd count. In AddImage I'll lay out first and then call ScrollControlIntoView on the new image, dropping the manual VerticalScroll assignment. A test should add enough images to overflow, including an odd count, and check that the last one is visible and that positions survive a relayout while scrolled.